Row resizing from the row header has three problems. Users can resize rows even when `AllowResizingRows` is not turned on, so they have no way to switch the feature off. The resize-mode API uses names that differ from the ones the rest of the grid uses for row resizing. The row-resizing code also fails to build on non-Windows targets because it uses WinUI types directly. The grid should only resize rows when `AllowResizingRows` is true, it should use the agreed `RowResizingMode` naming with an `OnTouchUp` option, and it should build on every platform.

The row-resize handler returns early only when `_dataGrid` is null, when there is no position, or when the cell has no `DataColumn`. It never checks `AllowResizingRows`, so a long press and pan on the row header edge resizes the row whatever the setting is. The fix is an early return when `AllowResizingRows != true`, placed right after the null check on `_dataGrid` and before any other work starts. Because this is a `!= true` check and not `== false`, it also covers a nullable or unset value. A test should confirm that with `AllowResizingRows` false, a long press and pan of 20 leaves the row at its original height of 47, and that cancelling in the Starting state of `RowResizing` also leaves it at 47.

The mode property is currently read as `RowResizeMode`, with the values `OnMoved` and `OnReleased`. I am renaming the property to `RowResizingMode` and the release value to `OnTouchUp`, so it matches the `RowResizing` event and `AllowResizingRows`. The comment that explains why the row height is applied only at release in this mode needs the new name as well. The enum and the property declaration live in other files and have to change with this one. Code that still uses the old names will stop compiling, so anything else that refers to them probably needs a look.

`ChangeCursor` casts the platform view to `Microsoft.UI.Xaml.UIElement`, and the file imports `Microsoft.UI.Xaml` unconditionally, which breaks the Android, iOS and test builds. I am wrapping both the import and the body of `ChangeCursor` in `#if WINDOWS`. On other platforms the method becomes an empty method. I prefer this to moving the cursor code into a partial platform file because the change stays small. A second test should check the full flow: with the grid in release mode, a long press and pan of 20 should produce Starting at 47, Progressing at 67 and Completed at 67, and the next row should shift down to match the new height.